The scene rule tests keep their own private helpers for driving the car to a distance, reading region bounds (From/To/At) and playing a region cleanly. Meanwhile the shared test helper's clean-play routine reimplements the same logic a different way, walking the revealed drift areas and quietly stepping past anything it can't handle. The two copies can drift apart, and the shared version never fails loudly if the car stalls. I want a single, shared, strict set of driving and clean-play helpers that every scene test uses, so tests behave the same everywhere and failures show up clearly.

Right now the scene rule test class has five private static helpers. DriveTo steps the engine with Scene.STEP for at most 6000 frames until carMgr.AbsolutePosition reaches the target, then asserts with the message "the car stopped before " plus the distance. From, To and At turn a region's normalised bounds in pathEffectArea.cfgs into world distances by multiplying by track.Length. DriftClean taps a line at its At point, or presses at From + 0.5 and releases at To − 0.5 for an area. The shared TestGame class has its own DriveTo, which as written steps but does not assert at the end, and a PlayClean that looks at driftAreaMgr.show on every pass of its loop, picks the next non-stop region, and plays it. It has a 10000-iteration cap, and when nothing qualifies it just steps.

There are two problems. The duplication means a rule like "release half a unit before the end" lives in two places and can quietly diverge. Also, the shared DriveTo never fails when the car stalls short of the target. That lets a broken scene look fine in any test that goes through PlayClean. PlayClean's frame-driven search also depends on what has been revealed so far, and it ignores the results of Down. That is looser than the config-driven DriftClean, which asserts that each press is accepted.

I'll move From, To, At and DriftClean into TestGame as public statics and add the arrival assertion to TestGame.DriveTo. The scene test then calls TestGame.DriveTo, TestGame.From and so on everywhere, and its private copies go. I could have kept the test-local versions and left TestGame alone, but that keeps the duplication and the silent stall. I could also have made PlayClean the primitive and built DriftClean from the revealed list. But the scene tests need to address regions by config index, so the config-driven form is the better base.

PlayClean then becomes a loop over cfgs. For each region whose start lies before `until`, it calls DriftClean unless the region is a stopLine, and afterwards it drives on to `until`. For the start I use Math.Max(From, At), on the assumption that the unused field is probably zero for each type. That assumption is worth checking in PathEffectRegion. Skipping stopLine matters, because tapping the stop line cleanly is not what a good player does before the end, and the stop-line test drives up to it deliberately. A region that starts before `until` but ends after it is now held through to its end. That matches the old behaviour, where a region was entered if its start was not past `until` and was then also held to just before its end. It is probably fine, but callers that pass a mid-area distance still need a look. The loop also assumes cfgs is ordered by position.

Callers of TestGame.DriveTo and PlayClean in other test files now inherit the assertion and the stricter Down checks. Any of them that relied on driving past a stall, or on Down failing silently, will start failing, so they need to be rerun and inspected. In this file the edits are mechanical renames with the same arguments, so every offset stays as it is: +1, +10, +3, +2.5, −0.3, and the lineWidth half-width before the stop line.

The existing tests already pin the behaviour down: early release, a late release costing a life, a line tap clearing the line, a miss, the combo text, stop-line reveal and deceleration, and region bounds matching within 0.01. A useful addition would be a PlayClean run to the stop line asserting that lives stay at three and Engine.errors is empty. That would show the shared path plays cleanly and fails loudly if the car stalls.